In the overlay polyline editor, prepending a grip point at the start of the geometry and deleting a grip point after the confirmation prompt cannot be undone. Both edits should be undoable and redoable like the other point edits. Also, asking for the Chaikin spline can return a curve that does not reflect the current points.

Right now the prepend path clones the first grip point, sets its position, and inserts it at index 0 of drawingGeometry, then updates the layout and raises GripPointsModified. It never reports anything to undoRedoManager. The delete path, after the user answers Yes, calls drawingGeometry.Remove with the point object and loses its position. For undo to restore the point to the same slot, I need its index. So I look up the index first, remove by that index, and record a remove action holding the index and the point. The prepend gets a matching insert action at index 0 holding the new point. Both go through OverlayActionHelper so they behave like the existing actions, and the labels are left empty.

GetChaikinsSpline hands back the cached spline field, which may be stale after edits. Calling UpdateSpline before returning it fixes that, at the cost of recomputing on every call. A test should prepend and then undo, delete an interior point and then undo to see it back at its original index, and call GetChaikinsSpline right after an edit.